Saving a figure with Complete breaks in two ways. On a machine whose culture writes decimal commas or group separators, the exported bone transformations come out in that culture's number format. The importer splits them on commas, so the saved figure does not load back correctly. Separately, when the upload to the service fails, the exporter still tries to read and parse the reply, and the user is never returned to the build screen to try again. Saved figures should round-trip on any machine. A failed upload should open no page and should bring the build screen back without errors.

The exporter writes each bone's twelve transformation values with ToString("N25") in the current culture, joined by ", ". Under a culture like de-DE the decimal separator is a comma, and "N" also inserts group separators. The importer splits the attribute on commas and converts each piece, so the values fall apart and the figure loads wrong. The upload coroutine has a second problem. After yielding on the WWW request it reads webProcess.bytes and builds an XmlReader from them without checking webProcess.error. A failed request therefore goes straight into parsing whatever came back, probably producing errors, and nothing returns the app to the build phase.

For the numbers I want a culture-independent, separator-free format. Keeping "N25" and only passing CultureInfo.InvariantCulture is not enough, because "N" still adds ',' group separators once a value reaches a thousand, and that breaks the comma-split just the same. "F25" with the invariant culture gives '.' decimals and no grouping, and it keeps the fixed-decimal shape the file already uses. Negative values and larger translations stay single tokens. The reading side has to agree: the importer's Convert.ToSingle calls must also parse with the invariant culture. Otherwise a de-DE machine would misread the '.' that the exporter now writes. I'll change the importer to match, add the System.Globalization using here, and update the comment that currently warns about culture dependence.

For the failed upload, the simplest fix that matches the existing flow is to check webProcess.error right after the yield. If it is set, call HeroReconMain.ChangeAppPhase with AppPhase.build and yield break. That skips parsing and page-opening entirely, and the user can press Complete again. I'd rather not try to parse a partial reply or retry automatically, since the build screen is the natural place to try again.

Tests should cover both halves. One test runs a save-and-load round trip with CurrentCulture set to de-DE, asserts that parts, colours and pose come back identical, and restores the culture afterwards. Another clicks Complete with no working service and asserts three things: the Complete button hides, then reappears; no URL is opened; and no engine errors are logged.